The AlteTra.Winforms UbiForm and its bound controls don't work with the Valdera binding layer. The binding code assumes Valdera's own UbiForm, UbiLabel and Janus combo types, so an AlteTra form isn't recognised as the parent form of its binding sources. An AlteTra form also leaves its error provider, tooltip and validator lists null until something assigns them. AlteTra forms and controls should bind, validate and show state just like the Valdera ones.

Today the binding source's ParentForm is typed as Valdera's UbiForm. It casts either the container itself or the result of FindForm to that class, so an AlteTra UbiForm, which derives from BaseForm, can't serve as a parent form. The AlteTra form has further gaps. FormErrorProvider and FormToolTip are getter-only properties with no initializer, so they stay null. Validators and InvalidValidators also start null, and the comment warns that ReloadControls clears them without a null check. The controls' explicit IBoundControl.Validators have the same problem. I'll give all of these initializers so a freshly built form or control is usable.

Rather than making AlteTra's form derive from Valdera's, I'll describe what the binding layer actually needs in an IUbiBindingForm interface. That means the main, sender and secondary binding sources, OpenMode, Updates, ReloadControls and IsValid. Both UbiForm classes will implement it, with explicit members forwarding to the existing ones. Those members are probably not all public today. The enum-filled combo handling and IBoundControl.Label get the same treatment: small internal interfaces, and a plain Label typed property. The Valdera assembly gets InternalsVisibleTo for AlteTra.Winforms so AlteTra's combos can implement the internal interfaces. In AlteTra's controls, the Label setter casts to UbiLabel, so assigning any other Label will throw. A test should check that a binding source hosted on an AlteTra UbiForm resolves that form as ParentForm. It should also check that ReloadControls runs on a new form without throwing.